The job that refreshes yield figures on the solsavik table for each delivery note (albarán) fails whenever a note has more than one settlement line carrying the same yield parameter. SQL Server rejects the update because the lookup returns several values. A second issue affects the sub-warehouse refresh: notes with no parameter 1021 recorded get their existing industrial yield overwritten with null. The update should always complete, set a single value per note, and keep the stored sub-warehouse industrial yield when no new value is found.

Right now each update sets a column on solsavik from a correlated subquery. The subquery joins alb_liq_lin_param to alb_liq_lin on series, number and line, and filters by the note's Serie_albaran/Numero_albaran and a parameter code: 1020 for Rendimiento_industrial, 1000 for Rendimiento, and 1021 for the sub-warehouse industrial yield. The filter does not include the line, so a note with several lines can return several rows. A scalar subquery with more than one row makes the whole statement fail, and that breaks the refresh for every note, not just the one with several lines.

The quickest fix is to make the subquery return at most one row by adding top 1 in all three statements. An aggregate such as max or avg would also work. But the lines of a note are expected to carry the same yield, so I only want to stop the error, not merge values in some new way. I don't add an order by, so which row wins is arbitrary. That probably doesn't matter if the values agree, but I should check that with real data. For the 1021 update I also wrap the subquery in isnull(..., Rendimiento_industrial). That way a sub-warehouse note with no 1021 parameter keeps the value already stored in Rendimiento_industrial instead of being set to null. The 1020 and 1000 updates still write null when nothing matches, as they do now.

A test should use one note with two lines that both have parameters 1020, 1000 and 1021, and check that every statement runs and sets a value. A second note with no 1021 row should keep its earlier Rendimiento_industrial.